When a pre-check item's discount is edited in the grid, the saved item says its discount is a percentage, but the stored value is really a currency amount. Other code that reads the item may then compute the wrong total. The saved item should record a currency discount that matches the grid value.

In the loop that copies grid values back into PreContaExterna.PreConta.Itens, each matching item (looked up by NumeroItem) gets ValorTotal and ValorDescontoAcrescimo from the grid row. ValorDescontoAcrescimo takes itemGrid.ValorDesconto, which is the currency amount the grid computes. But TipoDescontoAcrescimo is set to TiposDescontoAcrescimo.PorcentagemDesconto, and the existing comment even admits the mismatch. Anything that later reads the type and applies the value as a percent will probably miscalculate. The fix is to set the type to the plain currency-discount member, TiposDescontoAcrescimo.Desconto. I'll also update the comment so it no longer describes the inconsistency.

I'm choosing to change the type rather than convert the value to a percentage. The grid already produces a currency amount, and converting it would mean rounding against ValorTotal, which can drift. Other places that read TipoDescontoAcrescimo still need a look, to confirm they treat Desconto as an absolute amount. A test should edit an item's discount in the grid and check that the saved item has type Desconto and a ValorDescontoAcrescimo equal to the grid's ValorDesconto.